The grid controls fail to work properly when they are bound to a typed table, such as one from a data set built in the designer. A typed table is a DataTable, but the grids treat it as some other kind of source. As a result, features that need the underlying table quietly do nothing. These include sorting when a number column's header is clicked, the default date format on DateTime columns, and searching a grid from the list form. Any DataTable, including a subclass, should be handled the same way a plain DataTable is.

In many places the grid code decides whether a data source is a table by comparing its exact runtime type with typeof(DataTable). Examples are this.DataSource, a BindingSource's DataSource, and the nested BindingSource it may wrap. A typed table from a designer data set is a subclass, so its GetType() never equals typeof(DataTable). Each of those branches is therefore skipped. dtGoc stays null in the sorting path, the date-format pass never runs, and the branches that pick up dtModel or dttem are passed over. The code inside those branches already uses "as DataTable" or a cast, and both accept subclasses. Only the tests in front of them are too strict.

The fix is to replace each exact-type comparison with an "is DataTable" check. I could use typeof(DataTable).IsAssignableFrom(...) instead, but that is longer and gains nothing. "is" matches the "as" casts that follow. It is also false for null, so it cannot throw where GetType() would. In the date-format method the explicit null check before the test becomes redundant, but it does no harm, so I keep it. I will not reshape the surrounding branches, since some of them only declare a local dtModel and never use it. I also need to look at whether the DataSet branches ahead of these use the same exact-type pattern. A typed DataSet would probably hit the same problem, and that deserves a separate check.

The same pattern appears in another file, where a grid's DataSource is examined to get the table for the list or search form. That spot needs the same change, or searching a grid bound to a typed table still fails there. I will search the project for other "GetType() == typeof(DataTable)" comparisons so none are missed.

A test should build a small DataTable subclass and merge an existing table into it. It should bind a grid to it with a number column listed in NumberColumnsName, then click that column's header. After the click, the grid's DataSource should no longer be the same object, which shows that a sorted copy was produced. A second test should run the list form's load and search over a grid bound to a typed table and check that the expected row comes back. Passing both confirms that subclasses reach the DataTable branches in both files.